The nested buff wrapper under BambooDragon does not build: its static setup and member wrappers use per-method native handles that the class never declares. The same gap exists in sibling config and buff wrappers. It should compile again and bind each handle once, so the rogue-shooting upgrades can be called from managed code.

The nested type's static constructor reaches its class through BambooDragon's stored pointer, as its summary notes. It then probably assigns one method handle per member, and the property and method wrappers read those handles back. Nothing in the class declares the fields they name, so every reference fails to resolve. I will declare them as private static readonly IntPtr on the nested class itself: ShowType, Title, Description, Rarity, AppearWeight, OnGet and the constructor. Static readonly fits because each handle is written once in the static constructor and is per-type, not per-instance. Looking members up on every call would repeat native work for no gain.

I should not copy the sibling lists blindly. Some siblings also wrap MaxCount or CanAppear, but this type's set should match only the members it actually wraps, and I still need to check that. The other wrappers, including the compiler-generated __c closures with their field handles, need the same treatment. A test should pin down that everything compiles, that BambooDragon initialises before this nested type, and that each handle is non-zero after the static constructor runs.